The interim-to-final conversion (ConvertChukan) only has its main step. The other year-end conversions run as a full staged flow: an old-year data check beforehand, old-format handling, and field cleanup afterwards. Interim returns should go through the same flow so they are not left with stale fields or unchecked old data.

Today ConvertChukan exposes only Execute, which converts the data and wraps any failure in a LambdaException. ConvertKurikoshi is becoming a partial class with its own Execute, beside FuhyoProc in another file. So the conversion driver probably expects each converter to supply the same set of static stage methods. I will make ConvertChukan partial as well and add those stages. Each stage delegates to existing helpers rather than copying their logic: ConvertChukanHIREN.PreExecute for the old-year check, ConvertChukanHIREN.ExecuteOld for old data, and ConvertOpen.DeleteFields with ConvertMode.Chukan for cleanup. I still need to check that these helpers exist with those signatures.

NewDataProc stays empty on purpose. Interim and final returns share one fiscal year, so nothing moves into prior-year columns. This differs from Kurikoshi, which carries values forward and switches X_JIGYONENDO* to the next year. A test should run an interim file through every stage and confirm three things: prior-year columns stay unchanged, the pre-check runs, and the Chukan-mode fields are removed at the end.